In the database layer under the DalviZa.Db namespace, the local variable that holds the separator character in the INSERT-building routines is misspelled as "usarVirugala" instead of "usarVirgula" (Portuguese for "use comma"). The typo appears in every method that assembles column lists and value lists, so anyone reading or searching the code runs into it over and over, and it makes the logic harder to follow. The spelling should be corrected throughout these builders. The generated SQL, parameters and behaviour must stay exactly as they are.

The insert builders in this file loop over a field collection and, for each column, decide whether to append a comma or a closing parenthesis (or, in the batch version, a space) after the column name or value. In the single-row builders that choice goes into a char, `conteComando < fields.Count ? ',' : ')'`, which is appended to both sCommand and sValues. The batch builder first builds the column list with `conteComando1 < listaCampos.Count ? "," : ")"` and then, for each row of novaListaPaginada, formats each value by type (numeric with dots, DateTime as "dd/MM/yyyy HH:mm:ss", string through TrataStringSql, anything else through FormatarValorSql) followed by `conteComando1 < total ? "," : " "`. All of these store the separator in a local named "usarVirugala", a misspelling of "virgula".

Nothing here is a functional bug. It is a naming defect, repeated in four places: two near-identical single-row methods and the two loops of the batch method. Because it sits inside copy-pasted blocks, fixing it in only one spot would leave the code inconsistent. So I rename it everywhere it occurs in the file.

The only approach worth considering is a plain rename. The duplication of the single-row logic, the `"" +` concatenation, and the odd flow where the separator is computed before the null check that skips the column are all visible. I could be tempted to tidy them too, but those touch output and behaviour. The `continue` on a null VALOR also skips a closing parenthesis when the last field is null, and that is presumably why the `if (!sCommand.ToString().Contains(")"))` fallback exists. Changing any of that belongs in a separate, deliberate change, not a spelling fix. I keep the types as they are: char in the single-row builders, and a `var` holding a verbatim string in the batch builder.

Edge cases are limited to the compiler. Every reference inside each scope has to be renamed together, including the interpolated usages in the batch value loop. The two `var` declarations in the batch method live in separate foreach scopes, so reusing the new name in both is fine, as it was with the old one. The rename stays scoped to those locals and does not leak into other identifiers. A project-wide search for "usarVirugala" afterwards checks that nothing remains. The same kind of readability cleanup is going on elsewhere, where a vague `aux` becomes `responsavel`, but that is independent.

For tests, the point is that output stays identical. I would check that the single-row builders still produce the same column and @-parameter lists, including the case where the final field is null, and that the batch builder still emits the same SQL text for mixed decimal, DateTime, string and other values across several rows. If there are no such tests, a build plus a quick comparison of generated commands before and after is the minimum.